The notional profit/loss report in the clientwise details area is very hard to maintain. Many of its fields and report controls have opaque, meaningless names: the per-client page-skip setting, the loaded report table, the page-break counters and flag, the fund caption, the debit and credit labels, and their running totals. That makes it hard to follow the page-break and totalling logic, or to fix anything safely. Give these members names that say what they hold, without changing how the report lays out pages or computes figures. Sibling reports are getting the same cleanup.

The report's code-behind deserializes the filter from the custom parameter and copies PageSkipPerClient into a field. If the named XML file exists, it reads it into a table field. It then toggles the visibility of a few captions depending on CurrentUser.FirmNumber, adds group fields, and binds DefaultView.ToTable() of that table as the DataSource. Several BeforePrint handlers bump counters and call IsPageBreakNeeded to set PageBreak.BeforeBand or PageBreak.None on each band. A detail handler adds each row's notional to running values and writes them into a debit label and a credit label. A footer handler reads those label texts back into totals, and GroupFooterSegment resets them. All of this is hidden behind hash-like identifiers, so even something as simple as "which counter is the row count" takes tracing.

I want to rename only members whose role is clear from their use. The field set from filter.PageSkipPerClient and compared to 1 in GroupHeaderSegment_BeforePrint holds the per-client page-skip setting. The counter incremented in DetailHeader_BeforePrint and reset to zero on a per-client break is the row count. The boolean assigned from IsPageBreakNeeded is the page-break flag. The DataTable read from XML is the report table. The label hidden or shown alongside the firm-number branches is the fund caption, and there is also one caption label. The two labels written with the running notional values are the debit and credit amounts. The accumulators are the debit and credit totals, plus a positive-notional total, and one total label gets a name as well. Members I can't confidently describe, such as the other group counters, the sum field and several bands, keep their names for now. A wrong name would be worse than an unclear one.

The code suggests a bigger cleanup. IsPageBreakNeeded takes five parameters but ignores them and reads the fields directly. The same three-line break check is also repeated in five handlers. I'm leaving both alone. The goal is readability with no change in behaviour, and folding the check into a helper or changing the method's inputs would mix a refactor into a rename. I'm also noting that, as it stands, IsPageBreakNeeded assigns the sum but returns a flag that is set to false and never changed. That needs its own look rather than being hidden inside this work.

Most of the renamed members are report controls, so their declarations and InitializeComponent wiring probably live in a designer partial. Those have to be renamed at the same time or the build breaks. I also need to check whether any layout file, script or name-based lookup refers to the controls' Name strings. If so, the field names and Name properties should stay consistent. Before choosing each new name, I'll make sure it doesn't collide with an existing member. The related contract and client-bill reports are getting the same treatment in parallel, so I'll keep the naming style consistent with them.

One edge case is the footer path, which parses the debit and credit label text with Convert.ToDouble after it was written with a format string. A rename doesn't touch that, but it's exactly the kind of round-trip a regression would expose, so it's worth watching. The same goes for the resets in GroupFooterSegment: all three totals must still be cleared under their new names.

For verification, the project should compile with the designer file updated. Rendering the report for a sample client set, once with PageSkipPerClient equal to 1 and once with another value, should give the same pages, captions and debit and credit totals as before. That should hold across the firm-number branches that show or hide the fund caption.